Tower upgrades compound wrongly. Each time a speed, range or damage level goes up, the tower adds or subtracts the new level's full value on top of what is already there. Buying a second star therefore boosts the stat more than the first did. Each level should give the same fixed step, so two levels give exactly twice one level's bonus.

In the upgrade check, when `prevSpeedLevel != speedLevel`, the code subtracts `speedLevel * 0.3f` from `fireRate`, and range and damage do the same with `rangeLevel * 1000` and `damageLevel * 10`. Since the change is applied to the already-modified value, going from level 1 to 2 applies level 2's full amount again, so cuts from 3.5 go to 3.2 and then 2.6 instead of 2.9. The fix is to apply only the delta, `(level - prevLevel) * step`, and then record the new previous level. For speed, range and damage, the previous level is currently stored before the calculation, so I move that assignment after the calculation. Recomputing from a stored base value would also work, but the fields are changed in place and I don't know where base values are set, so the delta approach is the smaller change. It also handles a jump of several levels at once, or a level going down.

The test should click the stars up to level 2 and check, at each level, a linear result: damage 20+10·level, range 1600+1000·level and fireRate 2−0.3·level. The boss HP after the wait will change with the extra damage, so that expectation needs updating. The speed comment also needs to say the step is 0.3 per level.